When a custom connector add-in is loaded from a stream instead of from a file, the transform cannot resolve the right add-in: the path it works out points at the runtime's core library. Add-ins loaded either way should resolve to their own connector.

Right now the code turns `_readerType.Assembly.CodeBase` into a local path and hands it to `_customConnectorLoader.LoadAddin`. For an assembly loaded from bytes, `CodeBase` does not name the add-in's file. It names the runtime's core library, so the loader is pointed at the wrong assembly and the properties read from the connector afterwards are wrong. Such an assembly has an empty `Location`, which gives a reliable way to detect the case.

I'll branch on `Location`. When it is empty, I pass the simple assembly name from `GetName().Name`. Otherwise I keep the existing `CodeBase` path. I could switch every case to `Location`, but that would also change behaviour for file-loaded add-ins, where `Location` and `CodeBase` can differ, for example under shadow copying. Keeping `CodeBase` for those leaves them untouched.

This only works if `LoadAddin` can take a bare name and find the add-in in the add-in folder. I still need to check that. A test should show that a stream-loaded reader type resolves by its name, and that a file-loaded one still gets its full path.